The format-part class in the date/time visu element code has opaque names. The class is Wwk, its text field is wwl, its kind field is wwm, and the kind constants sit in a class named Wwn. Anyone reading the tokenizer has to keep checking the doc comment to learn that wwl is the text and wwm the field-or-literal marker. I want the class, those two members and the kind-constant holder to have descriptive names. The code that builds format parts should read clearly. Behaviour must not change at all.

The tokenizer splits a format string into parts and stores each one in the wwj array. For each part it moves the text into wwl, converting STRING to WSTRING on the way. It sets wwm to Wwn.Wwq for a literal or Wwn.Wwp for a field, and puts a width in rzv. A literal's width is the LEN of the text. A field's width comes from xcd, and a later pass may override it for some kinds in zl mode. The summary on the class says what wwl and wwm hold. So I'm renaming the type Wwk to FormatPart, wwl to Text, wwm to Kind, and the constants class Wwn to FormatPartKind.

I'm keeping the scope narrow on purpose. I'm leaving rzv, wwj and the constant names Wwo, Wwp and Wwq alone. Renaming those too would spread into more call sites and make this purely mechanical change harder to check. The constants are now qualified by FormatPartKind, which already tells a reader what they mean, and the summary still says Wwp is a field and Wwq a literal. Kind stays a short holding the constant values, not an enum. That keeps __MOVE's short cast and the zero default in the initializer exactly as they are.

In the class file I'm changing the declaration, the constructor, the initializer, __getDeepCopy and __MOVE. __MOVE still copies the text into the existing string object rather than sharing it. In this file I'm changing the three places where parts are assigned. Other readers of wwl or wwm probably exist, such as the sample formatting in amw and the width override. I need to search the whole project for every reference so it still compiles. A test should tokenize a mixed format and check that each part's text, kind and width match what the code gave before the rename.